The express company setting form's code-behind has several small leftovers that make it noisier than it needs to be. The form-load routine creates a DataSet only to replace it immediately. The save, delete, import and export handlers write their operation log entries with an explicit cast on a constant. The duplicate-row check declares its array apart from where it is filled. One early return in the Excel file picker ends with a doubled semicolon. I want these tidied so the file reads cleanly and stops drawing analyzer hints. Nothing the user sees should change.

In form initialisation, the code builds a fresh DataSet into _dataset and then overwrites it on the next line with the result of BusinessCommon.GetFilterDataSet(). The first object is never used, so it is wasted work and misleads a reader into thinking it matters. I will assign the call's result straight into the declaration. The comment after it, about the LogisticsID filter and the Clear that leaves the grid empty until a query runs, still describes the code and stays as it is.

The four logging calls after save ("保存"), delete ("删除"), import ("导入") and export ("导出") each pass (short)0 as the first argument to BusinessCommon.RecordOperateLogData. That parameter is probably a short. A constant 0 converts to short implicitly, so the cast adds nothing. The one risk is overload resolution. If RecordOperateLogData also has an overload whose first parameter is int, a bare 0 would pick that overload instead and change which method runs. I still need to check the overloads before dropping the cast. If only the short version exists, removing the cast compiles to the same call.

In the duplicate check, drs is declared as a null DataRow[] and filled by dt.Select(filter) two lines later. Declaring it at the point of assignment is clearer and removes the useless null. The filter string, the foreach over the matches and dr_exist all stay untouched. In the Excel open dialog, "return null; ;" has a stray empty statement, and I will remove the extra semicolon. None of these edits changes control flow.

I considered going further, such as replacing the repeated log calls with a helper or reorganising the load logic. I am deliberately leaving those out. The point of this pass is zero behaviour change with an obviously safe review, and folding in refactors would make that harder to confirm. Nothing outside this file needs to change, since every touched identifier is local or used only through its existing signature.

There is no new behaviour for a test to cover, so verification is mostly that the project builds cleanly and the removed hints no longer appear. If there is any UI or smoke check, I would confirm the following. The grid still opens empty on load. Save, delete, import and export still write their log entries with the same type value and action text. Saving a row that matches another row's LogisticsID, Province, City and Region is still flagged as a duplicate. Cancelling the Excel file dialog still returns without error.